Each scene test class carries its own copy of the simulated mouse-click (and often key-press) helper, and the copies have drifted: some compute the centre differently and one key press skips the frame after release. I want one shared click and key behaviour, so all tests drive input the same way.

In the metastasis scene tests, Click(string) finds the first control with the given style and passes its rect to a private Click(Rect). That helper moves the mouse to the rect's centre, flipping y with Screen.height because GUI coordinates run from the top. It then holds button 0 down for a frame and releases it for a frame. The intermezzo test calls it twice on the camera marker's rect. A similar body is repeated in the angiogenesis, tutorial, navigation and dialog tests. Keeping one copy on the shared Engine class removes the duplication, and the differences between copies can no longer cause a test to pass or fail depending on which class it sits in.

I keep Click(string) here as a thin wrapper, because its style lookup belongs to this file. I delete the private Click(Rect) and call the shared Click directly for the camera. The shared Click does exactly what the local copy did, so these tests should behave the same. The Key change matters more elsewhere. The tutorial copy never ran the frame after release, so that test should get a check that its arrow-key navigation still works. Here, the test to rerun is the intermezzo case: it should still reach RUN_INTERMEZZO after the two camera clicks.